The domain-token extension helpers and the product-level conversion carry needless temporaries. GetSupportedModules also fetches a token's attribute twice to answer one question. The code should read more simply and do the lookup once, with no change to what any caller gets back.

In GetSupportedModules, an `attribute` for the token is probably fetched near the top to test for Version1. Further down, GetDomainTokenAttribute(token) is called again into attributeVersion2, only to test for Version2. Both calls take the same token, so the second lookup is redundant and makes a reader wonder whether the two attributes could differ. I'll test the Version2 case against the existing `attribute`. I'm not adding a new helper or restructuring into a switch, because the separate if blocks already state the intent clearly. Elsewhere, the Enum.GetName result in the name helper and the cast result of Enum.ToObject in the ProductLevelType getter are stored in locals and returned straight away. I'll return those expressions directly.

This behaves the same provided GetDomainTokenAttribute returns the same thing for the same token, which it probably does. That still needs a look. A test should pin the yielded module names for a Version1 token and a Version2 token, and the Version2 case should give both adapter dlls in order. It should also check the name returned for a Huxley token and the ProductLevelType mapped from a valid Code.